Several source files across the project, including this job-picking file, carry duplicated using directives (DrateVex.Common and DrateVex.DataComms appear twice here). Some locals also have throwaway names or exist only to be returned. This is noise to clean up, with behaviour unchanged, so the code reads cleanly and stops drawing compiler warnings.

In this file the using block lists DrateVex.Common and DrateVex.DataComms twice each. The compiler tolerates that with a warning. The job flow opens FormPickLines inside a using block, stores the bool from Execute in isDone, and immediately returns it. The intermediate variable adds nothing, so I can return the Execute call directly. The using block still disposes the form after the return value is computed, and the surrounding catch still covers exceptions from Execute, so behaviour stays the same.

This is part of a wider sweep. Other files get the same duplicate-using removal and renames of terse locals such as l, r, b, number and form1 to descriptive names. One transfer file also shortens a fully qualified DataStore reference, which probably needs a check that it resolves to the same store. There is no behaviour to test beyond a clean build with the duplicate-using warnings gone. The existing job-picking flow should still complete and cancel as it did before.